Several helper methods in the gauge code use meaningless local names such as num, num2, num3, num4, num5 and flag. This makes the time conversion and byte-packing logic hard to read and review. It is hard to see which byte is hours, minutes or seconds, or which part of a 24-bit restart value is high or low. I want these locals renamed to describe what they hold, and the redundant alias and empty-string assignment dropped. Behaviour, file format and output strings must stay exactly the same, so this is a readability-only cleanup.

The methods in question are addDetail, getETStr, getWellTestTime, getWellTestTimeTenths, getRestart, writeHigh16 and the three-argument writeWellTestTime. Each does a small, precise job. addDetail stores a duration and rate at an index, derives a rounded sample count when the rate is nonzero, and adds both into running totals. getETStr splits an absolute time into hours, minutes and seconds, adding 0.00005 before each truncation, then formats them as h:mm:ss with a leading minus for negative input. The reader methods pull three or four bytes and combine them as hours, minutes, seconds and optional tenths, or as a 24-bit big-endian integer. writeHigh16 emits the second-lowest and lowest bytes of an int. writeWellTestTime reverses the time encoding, clamping a negative tenths value to zero.

The logic is fine. The problem is that every local has a placeholder name like num2 or num4, and the numbering skips digits. In addDetail, num2 is just a copy of index with no purpose. In getETStr, str is set to an empty string and then immediately overwritten. A reader has to reconstruct the meaning of each variable from the arithmetic, and that invites mistakes in any later edit.

My plan is to rename in place and keep every expression otherwise identical. For addDetail, I will use index directly and drop the alias. In getETStr, num2, flag, num4, num5, num6 and num7 become absTime, negative, hours, minutes, seconds and remainder, and str is initialised directly from the interpolated string. The readers get hours, minutes, seconds and tenths. getRestart gets high, mid and low. writeHigh16 gets high and low. writeWellTestTime gets whole, hours, minutes, seconds and tenthByte.

I could go further: collapse the declare-then-assign pattern, replace the manual flag with a ternary, or restructure getETStr around TimeSpan. I am choosing not to. TimeSpan formatting and rounding would not reproduce the 0.00005 fudge or the truncation via int casts, and the sign handling could shift too. Any of those changes could alter output for borderline values. Renaming alone keeps the semantics obviously unchanged.

The edge cases to protect are the ones already in the code. The rate of exactly 0.0 must still yield a zero sample count. Negative times must keep their leading minus, with the digits computed from the absolute value. The 0.1 bias in Math.Floor and the 0.01 bias in the tenths calculation must stay. So must the clamp of a negative tenths value to zero, the byte casts that silently wrap values of 256 hours or more, and the order bytes are read and written. I must also not touch the 65280 mask or the shift by 8 in writeHigh16. All of these carry over unchanged because only identifiers move. The names are locals, so nothing outside these methods should need to change.

A test should confirm the output is identical. getETStr should return 1:02:03 for 3723 and -1:02:03 for -3723, and handle values just below a minute boundary the same as before. writeWellTestTime followed by getWellTestTimeTenths should round-trip a value with tenths, and a three-byte write should read back through getWellTestTime. getRestart should read the bytes 1, 2, 3 as 66051. writeHigh16 should emit the expected two bytes. addDetail should produce the same sample count and totals for a zero rate and a nonzero rate.